The RGB-to-HSV conversion names its 360-degree constant O360, which reads like a typo and hides what it means. The final wrap also uses a bare 360 next to it. Give the full-circle value a clear name and use it consistently, so the hue math is easier to follow.

Right now ToHsv declares a local const int O360 = 360. It uses O360 in the red-max branch, where h becomes O360 + -60 * (B / R) when G is not above zero. The final normalization is ( h + O360 ) % 360, so one expression mixes the named constant and a literal for the same quantity. The name O360 says nothing about degrees or a full turn. I'm renaming it to FullCircle and using it on both sides of the modulo, so the wrap clearly reads as "add a full turn, then reduce by a full turn." The existing comment about pure red mapping from 360 to 0 still fits.

This matches the other renames going in with it: sp becomes parts, lsl becomes value, and cva becomes chroma. The behaviour is unchanged because the value is still 360. A test should pin down that pure red gives hue 0, along with a few known colours in the green and blue sectors.